The notation view code no longer compiles against the reworked MusicXML model. The model's yes/no values now use PascalCase member names, and the bare name `Color` in the voice colour table is probably no longer unambiguous. Notes must keep rendering as before: whole-measure rests as whole notes, slashed grace notes, and parenthesized accidentals. The code also needs to build so the new parsing and rendering tests can run.

This note view reads three yes/no flags from the parsed note. A rest with `Measure` set to yes becomes a whole note. `Grace.Slash` yes marks a slashed grace note. `Accidental.Parentheses` yes is passed to `AccidentalView`. All three compare against `YesNo.yes`, and the model now spells the member `YesNo.Yes`. So I update the comparisons and keep the null checks that sit in front of them, which leaves the behaviour unchanged. `VoiceColors` uses bare `Color.blue`, `Color.green`, `Color.yellow` and `Color.magenta`. Probably some other namespace this file imports now exposes its own `Color`, perhaps as part of the MusicXML model work, which makes the name ambiguous. I still need to check which one. Fully qualifying the four entries as `UnityEngine.Color` fixes that locally. I prefer it to a using alias because it doesn't change how `Color` resolves elsewhere in the file, and the field type `Color[]` still needs a look to confirm it binds to the Unity type.

Every other use of `YesNo.yes` across the project has to move in step, so I'll search for lower-case members. Tests should pin down three things. A `<rest measure="yes"/>` becomes a whole note. A slashed grace note is recognised. An accidental with `parentheses="yes"` renders in parentheses, as in the `flat` accidental in the parsing fixture. Voice colours should stay the Unity blue, green, yellow and magenta.